The toolbar row class that manages docked toolbars is hard to read and maintain. Its layout helper, its drag-state tracker and the fields it reads during a drag all have meaningless names, as do the dock methods it calls and the direction flags that decide placement. It is hard to tell which point is the current drag position and which is the previous one, or which flag means "insert before". I want those names to say what they mean, across the row and the classes it talks to. Docking, swapping and insertion must behave exactly as they do now.

DockingToolbarRow holds a layout object in m_Layout and a drag tracker in DragState. The names of both types are unclear. During a drag the row reads a point from the tracker in several places. GetInsertIndex compares each toolbar's midpoint against its X or Y. MoveToolbar hands that point to the dock to find the row under it. The split logic near the end of the file looks up the old row at that point and then reads a flag field to decide whether a new row goes before or after this one. None of these names tells a reader which value is the live drag position, which is the previous one, or which flag means what. The doc comments already describe the behaviour but have to quote the unclear names.

I want to rename in place and keep the logic exactly as it is. The layout type becomes ToolbarRowLayout, with its size field as m_Extent. The tracker becomes NToolbarDragTracker, with m_CurrentPoint, m_LastPoint and m_Direction. The direction flags become Direction.Top, Left, Bottom and Right. On the dock, the swap call becomes SwapRows and the point lookup becomes GetRowFromPoint. I also mark the class partial. That costs nothing and probably lets related members live in a separate file later without touching this one. Wrapping the unclear members in new accessors would leave two names for every value, so a straight rename is the better route.

The mapping has to be exact, because the meaning lives in which flag pairs with which mode. In the split logic, "before" is Top when alternate is true and Left when it is false. "After" is Bottom or Right under the same rule. If neither flag is set, a new row goes at index 0. In MoveToolbar the target row's m_CurrentPoint and m_LastPoint are both set from this row's m_CurrentPoint, and I keep both from the same source. The menu-row branch still swaps with the row under m_CurrentPoint and returns without moving any toolbar. The doc comments change to name the new identifiers.

Other files must follow. The dock needs SwapRows and GetRowFromPoint under those names. Its shown method is still named l1I1I1l1l, so the new names need to land somewhere the row can reach, probably in a partial piece of the dock. That still needs a check. The dock's loops that cast row entries, and NMenuBar.DropOnDock, should refer to DockingToolbarRow directly. The menu bar should also set DragState.m_CurrentPoint before docking, because the insert slot depends on that point. Some dock members this row touches, such as l11lIIIII and the row list lIII1lIl, keep their names for now. I will check that nothing else refers to the old tracker and layout names.

The edge cases are the ones where a mixed-up name would change behaviour without any build error. One is swapping current and last point. Another is crossing the Top/Left or Bottom/Right pairing between the alternate and normal modes. A third is GetInsertIndex reading the wrong point. A careless rename could compile and still dock toolbars on the wrong side, so I will go over each use against the meaning I assign.

Tests should cover the documented GetInsertIndex example. On a top dock, two toolbars 80 wide at Left 0 and 100, with the current point at X 150, the result should be 2. They should also check that a menu row swaps rather than splits, and that each direction flag under each value of alternate puts the new row before or after as it does today.